The test MonoBehaviour names its IMobileIconParams variable `iconPary`, which is unclear and looks like a typo. The variable configures the four titleless size-52 icons passed to IMobileSdkAdsUnityPlugin.show. It should have a name that says what it holds, so readers can follow the ad setup. Behaviour must not change.

In the test behaviour's setup, the code registers the "Advertising" observer and starts the SDK with Define.IMOBILE_SID. It then builds an IMobileIconParams for four icons of size 52 with titles off and shows them as an ICON ad anchored LEFT and BOTTOM. All of this is fine. The only problem is the local name `iconPary`, which tells a reader nothing. I'm renaming it to `iconParams` to match its type. This belongs to a wider clean-up of vague names in the project: `go2` becomes `partsFixed` in ClearAsset, and the counter `IMobileViewInterval` becomes `IMobileViewCount`, since it counts calls and is not the interval itself.

The variable is local, so I only need to change its declaration, the three field assignments and the argument to show. Nothing outside the method refers to it. No values, argument order or anchoring change, and the existing comment still describes the setup. No new test is needed. The check is that the project still compiles and the icon ad appears as it did before.